When the settings dialog opens, the saved task for "resume" and for "away" is sometimes shown as a different task than the one actually saved, or as the wrong entry. The task dropdowns should always preselect exactly the saved task, so users can trust what they see and do not overwrite their choice by accident.

Right now, after filling the profile combo and selecting the saved profile, I set `resumeTask.SelectedIndex` and `awayTask.SelectedIndex` from the position of the saved task in the profile's complete `Tasks` collection ordered by `Name`. That index only matches the dropdown if the dropdown holds that same full, sorted list. The task combo is probably filled when the profile selection changes, and it probably leaves some tasks out. If so, every index past a missing entry shifts and the wrong task is highlighted. Rebuilding the same filter and sort here would fix it, but it would duplicate that logic and drift again later. Looking the task up directly in `resumeTask.Items` and `awayTask.Items` keeps the selection tied to what is really displayed.

I still need to confirm that the task items are populated before this runs, probably by the profile selection event, and that the items are the same task objects, so `IndexOf` matches by reference or equality. If the saved task is not in the shown list, `IndexOf` gives -1, which just clears the selection rather than picking a neighbour. A test should use a profile where some tasks are left out of the dropdown, then check that `SelectedItem` equals the saved task for both resume and away.